Recalling a PolishTable backup is risky today. The current main file gets deleted before the backup is copied over it, so if the copy fails the user is left with no main file at all, and the app gives no clear error. Recall should keep the existing file whenever the copy fails, and it should tell the user what went wrong.

Right now the recall handler checks that fBackupToRecall exists, deletes fBackupMain if present, then calls File.Copy into the freed path. If the copy throws (a locked or unreadable source, a full disk, permissions), the main file is already gone. The exception is probably left unhandled here, and the dialog stays in a broken state. A plain overwrite copy with the overwrite flag would avoid the explicit delete, but a copy that fails partway could still leave a half-written main file.

Instead I copy to fBackupMain + ".tmp" with overwrite enabled, so any leftover temp file from an earlier failure is simply replaced. Only after that copy succeeds do I delete the old main file and move the temp file into place. The delete and the move are still two steps and not atomic, but the slow, failure-prone copy now happens first. Any exception shows a "Recall File failed" message and returns before xDoc_Load and Hide run. A test should force the copy to fail and check that fBackupMain is untouched and that no reload happens.